Several action tests are fragile or prove less than their names claim. The attack test compares the shot's spawn point with the fire point by exact equality, and it checks the companion's busy state at the wrong moment, so it never shows that the action ends. The defence test never checks that the sentry's shots are actually shielded. The repair test covers neither self-repair nor the cap at maximum structure. Decoy coverage sits in the wrong test. The tests should pin the real behaviour tightly and not depend on float jitter or fixed waits.

Today the attack test asserts that the laser shot sits exactly on Comp.unitMesh.firePoint.position. The shot is probably placed or moved within the frame it spawns in, so exact Vector3 equality depends on timing. A distance under 0.1f shows what I care about: the shot starts at the fire point. The impact check after "wait 0.5" can stay exact, because it already holds at the impact point. The ordering of the busy-state checks is off. The test waits 1 second, sees the shot gone, and only then asserts Comp.actionActive is still true. That proves the action lingers, but nothing proves it ever ends. I want to check actionActive while the shot is in flight, then wait 1.2 and assert both that the shot is destroyed and that actionActive is false.

DefenceCountsTheFriendlyNeighbours starts with a bare companion. It checks that the node's DefenseStrength is 2 with two shield rows, then waits a fixed 4 seconds and checks structure. That counts neighbours but never shows that the shield matters when the sentry fires. I'll give the companion the protect plugin. Then Comp.DefenseStrength should read 5, the node's should read 3, and three shield rows should be active. Instead of a blind wait, I'll poll in 0.05-second steps, at most 90 times. Each step looks for a pfLaserShot001 clone and reads the shieldHit object on its Shot001 through Wire. The loop stops on the first shot whose shieldHit is active. Polling avoids guessing when the sentry fires. The bound keeps a failure finite. After that the node should still have 3 structure. The Disband part, returning the node to a defence of 1, stays as it is. A comment will state the intent, since the protect setup is not obvious.

The repair test pairs repair with decoy, which mixes two unrelated actions. I'll make it about repair alone, with repair passed for both plugins. The node starts at 1 structure, gets repaired to 3, and the Repair option disappears from the neighbour's tile. Then the companion drops to 1, repairs itself on its own tile and comes back to 2. That proves self-repair works and that repair stops at each unit's maximum instead of adding a fixed amount. The name will change to say so.

Decoy then moves into the respawn/follow test, which becomes RespawnDecoyAndFollow and begins with BT.decoy. Respawn first: it must say "409" and leave energy unchanged. Then Decoy is absent from tile_1_3's actions, the decoy is placed on tile_0_4, and expires after its wait. The follow, unfollow, FollowAll and UnfollowAll steps go on as before.

Two Move targets change. The follow test moves to tile_3_3 instead of tile_1_2, and the energy/slot test moves to tile_1_1. My guess is that tile_1_2 is now taken or blocks movement in this setup, probably because of the decoy or the changed neighbours. I'll check in the level which tiles stay free, so the move fails for the reason under test and not because of the tile. The energy test also gets a comment: Respawn costs 4 to start, the terminal spends it, and with the single slot taken the errand cannot be bound.

Alongside this, the sentry tests' Begin takes a single plugin and skips collecting BT.none. The HUD and level-exit helpers change too. I'll make sure this file's Begin still accepts the plugin lists I pass, including none at all.